CardForScore and the related card and score scripts have noisy boilerplate. There are string.Concat calls over object arrays, explicit base. qualifiers, empty constructors and redundant parentheses. These make the code harder to read. Clean them up into idiomatic C# without changing any behaviour.

In CardForScore, the points label is built with string.Concat over a new object array holding "+" and the result of ChallengeScoreManager.CalculateScore. Plain "+" concatenation produces the same string more readably, because C# converts the score to text the same way. The repeat-scoring guard calls base.Invoke("EnableCard", 0.5f). Since CardForScore derives from MonoBehaviour and does not hide Invoke, dropping base. resolves to the same method. The 0.5 s delay and the cardEnabled flag stay as they are. The comment saying ScoreManager must carry ChallengeScoreManager still applies, because the GameObject.Find lookup is unchanged.

The same cleanup spreads to the sibling scripts. I remove the empty public constructors from RivalCard, PrizeShow and ReferenceObjectDistance, and drop base. from transform, gameObject and enabled. I shorten UnityEngine.Object.Instantiate to Instantiate, remove the now-unused System import, and strip the redundant parentheses in MultiplayerScoreManager and MultiplayerCard. In RivalCardControl, a local named transform shadows the component property, so I rename it to card, and the foreach variable too. The only thing worth checking is the score label text, for example "+" followed by the calculated score.